When the admin order view builds its models, the score, the Gaussian validator result and the unapproved-intervention count each fetch the current smart order again on their own. The setup code already holds the order it is rendering (it reads totalItems and totalPrice from it). So one build of the view can mix data from different lookups. It can also show a title and failure status that do not belong to the order being displayed. I want every part of a single model build to work from the same order instance that the caller is rendering.

The setup routine already has an `order` in hand. It reads `order.totalItems` and `order.totalPrice` from it for `AdminOrderTitleModel`. Yet `GetOrderScore()` calls `GetSmartOrder()` itself. So does `getGaussianValidatorResult()`, through `this.GetSmartOrder()`. `setupFailedStatus` also passes a fresh `GetSmartOrder()` into `modelInspector.CalculateUnapprovedInterventionCount`. That makes three independent lookups per build. If `GetSmartOrder()` returns something other than the instance setup is using, the score, the weight gap and the pending-approval model can describe a different order than the title. This can happen if it re-reads state or if the current order changes underneath. At minimum it is redundant work.

The fix is to thread the order through as an explicit parameter. `GetOrderScore` and `getGaussianValidatorResult` each take a `SmartOrder` and drop their internal fetch. `setupFailedStatus` gains a `SmartOrder order` argument, which it forwards to `getGaussianValidatorResult` and to the intervention inspector. I prefer this to caching the order in a field. A field would add hidden state and ordering concerns. A parameter makes the dependency visible, and the methods become easier to test with a constructed order. The local names `smartOrder` and `order` are kept as parameter names, so the bodies don't otherwise change.

Both `GetOrderScore` and `getGaussianValidatorResult` are public. Any other callers will break and need to pass an order, probably from their own `GetSmartOrder()` call. I still need to search for them. A null order would now fail inside these methods instead of at the fetch, so callers should keep passing what they already render. A test should build the models with a specific order and stub `GetSmartOrder()` to return a different one. It should then check that the score, the Gaussian-derived weight gap and the unapproved-intervention count all reflect the passed order.